With a gamepad, this controls layout still reports the older stick aim mode. Other layouts and the AI controllers are moving to one shared "aim attached to the aim input" mode. Gamepad aiming here should behave the same way, so aim handling stays consistent across inputs.

This layout builds a movement vector from x and y. It clamps the vector to the larger of |x| and |y|, so a diagonal is no longer than a straight move. It then sets controls.aimMode: STICK for a gamepad and ATTACHED_MOVEMENT otherwise. The gamepad layout and the AI controllers are switching to ControllerAimMode.ATTACHED_AIM. If this layout keeps STICK, gamepad players get a different aim path depending on which layout is active. That divergence is the problem. STICK may also be on its way out of the enum, which still needs a look.

The fix is small: on the gamepad branch I use ATTACHED_AIM. The non-gamepad branch stays ATTACHED_MOVEMENT, and the move, x and y computation does not change. I also import Monster.Engine.Configuration, probably for configuration types used in this file. A test should check three things:
- gamepad input yields ATTACHED_AIM;
- keyboard input still yields ATTACHED_MOVEMENT;
- a diagonal such as (1,1) still produces a move of length 1.